When an exception gets logged to a text file, the file handle can stay open if writing the message fails partway. The catch swallows the error, so the log file may stay locked until the GC finalizes the writer. The log file should always be released, even after a failed write.

Right now the logging path opens a StreamWriter on sPath in append mode with Encoding.Default and sets AutoFlush. It writes ExMessage(ex,true) and a dashed separator, then calls Dispose at the end. If ExMessage or either write throws, execution jumps to the empty catch and Dispose never runs. The writer and its file handle then stay alive until finalization. That can block the next attempt to append to the same file, or block the user from opening it.

I'll wrap the writer in a using block so disposal happens on every path. A try/finally with Dispose would work too, but the using block is shorter and matches how the other stream and command call sites are being tidied. The empty outer catch stays as is, so logging still never throws to the caller. A test should make the write fail and then check that the file can be reopened for writing straight away.